The history result panel places its item slots using bare numbers (28.07965, 258.6879, 235.5279, -58) repeated across the method. A reader cannot tell which value is which, and tweaking the layout means finding and editing each copy consistently. The slot coordinates should be named once and reused, and the vague local for the dropped item renamed, with no change in where items appear.

Right now the shifting logic builds each slot position from the literal 28.07965f for X and 235.5279f plus -58f times (count - 1) for Y. A separate call creates the new "retItemPanel" at 28.07965f, 258.6879f. The comments explain the geometry: the top slot is at 258.69, and the others start at 235.53 and step down by 58. The code itself doesn't express that, and the X value is duplicated. I'm replacing the literals with StartLocalX, FirstStartLocalY, SecondStartLocalY and OffsetY, and renaming obj3 to oldest, since it is the item destroyed when count reaches 8. I only need to rename what is there; no restructuring.

The constants have to be declared on the class with exactly the current float values: 28.07965f, 258.6879f, 235.5279f and -58f. OffsetY must stay negative so the arithmetic and the comment's 235.53 - 116 example still hold. The z of -2f stays inline. Behaviour should be identical, so a useful check is that after adding items, including past the eight-item cap, each child panel's local position matches what it was before.